Reading INI section names in GetPrivateProfileSectionNames can overrun its unmanaged buffer. The size passed to the API counts characters, but the allocation counts bytes. With wide characters, the API may write past the end and corrupt memory. The buffer should hold the full advertised character count.

GetPrivateProfileSectionNames allocates bufferSize (32767) bytes with Marshal.AllocCoTaskMem and passes that same bufferSize to the native GetPrivateProfileSectionNames. The existing comment treats the limit as bytes and calls the smaller name capacity harmless. The API, though, interprets the size as a count of characters. With the Auto charset it probably binds to the wide version on modern systems, so it can write up to twice as many bytes as we allocated. That is a heap overrun, not just a shorter list. I could shrink the count passed to the API instead. Allocating bufferSize times Marshal.SystemDefaultCharSize keeps the promised capacity and stays correct whichever charset is actually used.

The later decoding of the buffer and the FreeCoTaskMem call still need a look. They should read in characters and never rely on a byte length. I'll fix the comment to say characters. A test should use an INI file whose section names total well over 16K characters and check they all come back intact without a crash.